On the award rules page, the award tables are paged with Next and Prev arrows. When an event has more than two award tables, the arrows disappear too early: one press of Next hides the Next arrow, and one press of Prev hides the Prev arrow, so the middle and end tables can't be reached. Each arrow should stay visible until the last or first table is reached.

In `LeaderBoardPromptController`, the right-arrow handler adds 1/count + 0.01 to the `UIScrollBar` value and calls `Recenter()`. It then hides `awardRightTable` once the value passes 1/count - 0.01. With four tables that threshold is 0.24, which the first step already passes. The left-arrow handler has the mirror problem. It hides `awardLeftTable` whenever the value is below 1 - 1/count + 0.01, which is almost the whole range after any step back. The two thresholds look swapped between the handlers. With only two tables both thresholds sit at about 0.5, so the bug stays hidden.

I'll swap them. The right arrow hides when the value is at or above 1 - 1/count + 0.01. The left arrow hides when it drops below 1/count - 0.01. I'll use >= on the right side because the step adds exactly 0.01 beyond a page. Recenter probably snaps the value to a page anyway, so the exact size of the step matters less. The comment above the right check needs its example updated to 0.76 for four tables. A test should use three award tables, which means giving the event helper an optional third table. It should check that Next survives one press and disappears after the second, and that Prev does the same going back.